The Excel export routine that writes grid data to a "Resultados" worksheet uses confusing local names. The loop counter that walks across sheet columns is called as if it were a row counter, which sits awkwardly beside the real row counter `_renglonActual`. The local package variable carries a leading underscore, as if it were a field. Anyone reading or changing the export logic can easily mix up rows and columns. The names should say what the values are, with the export's output and behaviour left exactly as they are today. This is part of a wider naming cleanup across the forms.

The export method opens an `ExcelPackage` over a `FileInfo`, adds a "Resultados" worksheet and collects the indexes of the visible grid columns. It then runs three passes. The first writes the header cells with a light-gray solid fill and sets a "#,0.00###" number format on each sheet column. The second writes each `DataGridViewRow`'s cell values below the headers. The third autofits every column. All three passes step through sheet columns with one local int named `renglonActualColumna`, which reads as "current row of the column" even though it is the column index. It is passed as the second argument to `Cells[...]` alongside the field `_renglonActual`, which really is the row. The local package is also named `_package`, and the underscore prefix suggests a field when it is actually a using-scoped local.

I want to rename the counter to `columnaActual` and the package local to `package`. I am keeping the scope to renames. It is tempting to rewrite the three loops with a `for` over `columnas.Count` and drop the manual counter, but that changes the shape of the code in a change meant to be purely cosmetic, and it would make the review harder. I am also not touching `_worksheet` or `_renglonActual`. They are fields, and `AgregarTotalesHook` probably relies on them, so that still needs a look before anyone considers renaming them.

Each pass resets the counter to 1 before it starts. All of those reset points and every `Cells[_renglonActual, ...]` and `Column(...)` use must switch to the new name together, or the code will not compile. That works as a guard against missing one. The `package.Save()` call inside the using block must follow the package rename as well. In the same cleanup I am fixing other misleading names in the forms. The misspelled label `lblUsusario` becomes `lblUsuario`, including its designer `Name` string. `unixopath` becomes `rutaUnix`, and `dbConexion2` becomes `dbConnEmpresa`. None of these should change behaviour.

Since nothing observable should change, a test would export a small grid that has one hidden column and check three things. Headers land in row `_renglonActual`'s starting position with the gray fill. Only the visible columns appear, in order, starting at column 1. The values line up under their headers. The same test should pass before and after the rename.